In HISAdmin, opening an existing insurer-to-centre link for editing leaves its description and online-registration flag blank, so saving can lose them. Separately, adding a new tariff period to a history, especially its first period, returns Not Found instead of an empty form. Both screens should work.

In the edit path of the insurer-location form, the view model is filled field by field from the loaded model: the web service login, the insurance web service type and the BankMelliSenderCode. Description and IsRegisteredOnline are never copied, so the form opens with them empty and a save probably overwrites the stored values. The fix is to copy those two fields in the same way as the others.

In the history-detail action, the query for the period returns null whenever no row matches, and the action then returns NotFound. With id 0, meaning a new period, nothing matches, so adding a period fails. That is worst for a history that has no periods yet. I keep NotFound for a non-zero id that doesn't exist. For id 0 I build an empty InsurerHistoriesDetailViewModel from id and historyid, and the existing GetHistoryDetail lookup then fills in the rest. Tests should open the period form with id 0 on a new history and get 200, and should check that an edit round-trip keeps Description and IsRegisteredOnline.